The public "can be pressed" flag on Level1PipeButton, and on the other button scripts, is spelled canBePresed. The misspelling makes the field hard to find and easy to mistype. It should be spelled correctly everywhere, and pressing and re-arming the buttons must behave exactly as before.

Level1PipeButton keeps a public, HideInInspector bool, canBePresed, which starts true. OnTriggerEnter2D acts only when the flag is true and acid is active. It sets the flag to false, toggles the particle emission, and later CanBePressedAgain sets it back to true. The same misspelled field appears in PressButton, FloorButton and the level button scripts. I'm renaming it to canBePressed in all of them at once, because any script that reads another component's flag must keep compiling. The compiler will catch any reference I miss. The Invoke string "CanBePressedAgain" names a method, not the field, so it stays as it is.

Renaming a serialized field can drop its saved value in scenes and prefabs. FloorButton's field is visible in the Inspector, so it gets FormerlySerializedAs("canBePresed") to carry over any value saved there. In the hidden fields the initializer supplies true. Still, I should check whether any scene saved a non-default value for them. A play test should confirm that each button fires once per press and re-arms after its delay.